The tab tests build their paged API responses by hand again and again. Each one writes out an anonymous object with Items and TotalCount, usually with TotalCount set to 30, so that the tab shows a second page. Each one also finds the pagination button for page 2 using a long selector-and-text expression that is copied from test to test. This duplication makes the tests harder to read and easy to get subtly wrong. I want these paged fixtures and page navigation expressed once, in a readable form, so that each test states only what matters to it: how many items exist in total, and which page to go to.

The tests in this class set up the queue routes ("messages", "errors", "history", "stale") with anonymous objects shaped like a paged result: an Items array holding one row and a TotalCount that is deliberately larger than the page. Thirty is the common value, which goes beyond the 25-item page size that appears in the initial messages request. The errors helper passes totalCount through instead. The base class already has a Page helper, but it always sets TotalCount to the number of items. That fits a single page and is no use when a test needs pagination to appear. So every test that wants a second page writes the shape out by hand.

Navigation has the same problem. Messages, the errors bulk-action loop, history and stale all find the page-2 button by querying ".mud-pagination-item button" and matching the trimmed text "2". Four copies of one MudBlazor selector means that any change in how the pagination renders has to be fixed in four places. It also buries what the test is really doing, which is going to page 2.

My plan is two small helpers in the shared ComponentTest base, which are the natural home next to Button and Page. The first is PageOf(totalCount, params items), which builds the Items/TotalCount object with an explicit total. Page then becomes PageOf(items.Length, items), so there is a single place that defines the response shape. The second is GoToPage(cut, page), generic over the component type just as Button is. It runs the same selector and compares the trimmed text against page.ToString(). I am not writing per-tab helpers or a builder type, because one flat helper fits the existing style of static helpers on the base class.

There is one subtlety. Page's own params array has to be passed on as the items array, not wrapped inside another element. Because it already is an object[], the params call passes it straight through, so Items keeps the same rows. The messages test uses both helpers inside one lambda: Page for the filtered status=2 response and PageOf(30, …) for the unfiltered one. Both branches need to stay object-typed for the ternary to compile, and they do because both helpers return object. The errors helper's default of totalCount = 1 still yields a single page, and callers that pass a larger count still get pagination.

Other tests in the project may hand-build the same shapes or use the same pagination selector. Those are probably worth a look and could move to the helpers later, but this class is the one that carries the repetition. Serialization should not change. The anonymous type still has Items and TotalCount members, so the JSON the fake API returns is unchanged.

No new test is needed. What matters is that every existing assertion passes untouched. That covers the first request being pageIndex=0&pageSize=25, a click on page 2 leading to a call containing "pageIndex=1&", the bulk actions running after a page change, the purge still needing two clicks, and the stale reset messages. If GoToPage matched nothing, First would throw, so a broken selector would fail loudly rather than slip through.